When a new bundle icon is activated in the level select screen while promo icons are already shown in the left panel, the bundle is placed into a package slot that a promo already occupies. New bundles should take the first free slot after both the existing bundles and the promos, so icons don't overlap.

ActivateNewBundleIcon picks its parent by building the path "Anim/Package_" plus bundleIconMap.Keys.Count+1. That counts only bundles. Promo icons, tracked in promoIconMap, probably sit in the same numbered Package_ slots. So whenever any promo is present, the computed slot points at one that is already taken. The fix is to add promoIconMap.Keys.Count to the index. The slots are still assumed to run from 1 to N with no gaps, and I update the doc comment to say that N covers both kinds of icon.

I don't see promoIconMap being null-checked at this point, while bundleIconMap is. I still need to look at whether promoIconMap is always set up before this runs, or guard it. The promo placement code probably needs the same treatment in reverse, and that needs a look too. A test should check two things: with k promos and m bundles, the new bundle lands in Package_(k+m+1), and with no promos it still lands in Package_(m+1).